Each time the avatar helper redraws an NPC portrait on a movie clip, it adds another "pnj" plane child with its own material and never removes the old ones. Planes pile up and leak materials, and stale portraits can show through after repeated refreshes. Rebuilding a portrait should leave exactly one current plane and free the old materials.

The helper has two paths that touch a movie clip's "pnj" child. The first handles the snapshot case and already DestroyImmediate's the snapshot object. The second loops over `bases` and creates a plane slightly in front of each slot. That plane appears to be a child named "pnj" with a per-instance material. Nothing in either path removes a "pnj" child left from an earlier call. So every refresh probably adds one more plane and one more orphaned material.

I'll add a static helper that walks the clip's children backwards, since destroying while iterating forward would shift the indices. For each child named "pnj" it destroys the renderer's sharedMaterial first and then the GameObject. Destroying only the GameObject would leave the material alive, because it was created at runtime rather than loaded as an asset. I need to confirm the material really is per-plane and not a shared asset before destroying it. The helper guards against a missing renderer or material. I call it at the start of each iteration over `bases`, and at the end of the `_baseMC` snapshot block. A test should refresh a portrait several times and check that each clip ends with at most one "pnj" child and that the material count stays steady.